Tree and grid views mishandle some data. Root departments whose parent code is an empty string rather than null are missing from the tree's "More.." paging, a sort order written in another case or left blank pages in the wrong direction, and a lookup column can show the previous row's display name.

In the paging query builder, only a sort order that trims to exactly "asc" takes the branch that orders by PageSortField desc with [keys] desc. "ASC", an empty value or anything else falls to the other branch and pages the wrong way. I want to treat everything except a case-insensitive "desc" as ascending. The same comparison exists in the tree view code, so it changes there too and stays consistent.

Separately, when the lookup loop meets a new tempId, it overwrites tempValue only if dta.Select finds a matching af_row_id. A missing match leaves the previous id's display_name in place, so I clear tempValue first.

The tree's root condition needs to accept both null and '' parents, and the MORE_NODE path should keep the parent in a local before removing the node. A test should insert eight roots with an empty parent_code, check that the older ones are held back, then expand "More.." and expect them to appear.